Forms set up their site and customer lookup controls with a mix of LocalDataType values: 单位, 客户, SITE_CODE_NEW, CUS_NUMBR, ManageData, AndSqlite, 部门. Site and customer pickers should be configured the same way everywhere, keyed to the SQLite table they read, so lookups behave consistently.

In this form, dtSite and dtCus are loaded from SQLite through GetSqliteData, using "TAB_CUSTOMER" for the customer table. When rows are present, the form calls SetButtonEditConfig on cur_SITE_NAME with LocalDataType.单位 and on cur_SITE_NAME1 with LocalDataType.客户. Other forms read the same tables but pass different enum members. So the way a picker is configured depends on which form it sits in, not on the data behind it. The fix is to name the members after the tables: TAB_SITE for site data and TAB_CUSTOMER for customer data.

I am changing only the enum argument here. The row-count guards and the surrounding code stay as they are. The sibling forms need the same edit, including the one that still reads a table called "site". I also need to check that SetButtonEditConfig handles the new members. A test should confirm that both pickers still open with the correct columns and return the selected code.